The sign-in callback loop in BrowserLogin is hard to read because its names mislead. A bool named `state` records whether the callback was accepted, yet the query string also carries a real "state" value that is read and claimed right next to it. The variable `accepted` holds the TCP client, not a decision. `lines` holds the space-separated parts of the request line, not lines. Please rename these so each name says what it holds, as part of a wider naming cleanup. Sign-in behaviour must not change in any way.

The loop accepts one loopback connection at a time. It reads the request within a three-second per-connection window and keeps only the first line, splitting it on spaces. If that gives three parts, a GET verb, and a path equal to `Launcher.AuthPath`, it parses `code` and `state` from the query. It then decides whether to return a 200 "Sign in complete" page or a 400 "Waiting" page. When the decision is positive it calls `ExchangeAsync` with the code. The logic is fine. The names are the problem.

The worst name is the bool `state`. Inside the same block, `values["state"]` is read into `candidate` and passed to `states.Claim`. So the reader sees three related words, `state`, `states` and `candidate`, and only one of them is the OAuth state. Anyone checking `if (state)` near `ExchangeAsync` could fairly assume it tests the state parameter itself. In fact it holds the combined result of the code shape checks and the claim. `accepted` says exactly that. The name is free once the TCP client stops using it. The client was bound to `accepted` only to be copied into `using var client`, so I fold the await straight into the using declaration. Disposal scope stays the same: the client, stream and linked token source all live for one loop iteration. `lines` becomes `parts`, because the value is the request line split on spaces. The comment above it already describes it as three parts.

I considered leaving `state` alone and adding a comment, but a comment does not help at the use sites further down, in the header, the body and the final `if`. The other option was a longer name such as `stateClaimed`, but that would wrongly suggest the code checks are not part of it. `accepted` matches the 200/400 split exactly.

The edge cases are all about keeping behaviour identical. The short-circuit order of the condition must stay the same, so `Claim` still runs last and a malformed code never uses up a state. That includes the length bound of 1 to 1024 and the printable range excluding comma. The per-connection timeout must still be swallowed only when the outer token is not cancelled, and `IOException` must still be ignored. The same cleanup probably touches other files. A frame write is inlined, and misspelled `EnvironmentDiagnostics` member names are corrected, so every reference to those members needs updating to compile. Whether anything else refers to the old spellings is worth a search.

For tests, I want to lock down the observable contract rather than the names. A valid GET to the auth path with a good code and a fresh state gets a 200 and triggers the exchange. A bad code gets a 400 and leaves the state claimable for a later, valid callback. A wrong path or verb gets a 400 and the loop keeps waiting.